The purchase warehouse-entry form calls the shared save service with operation-action names that differ from those used elsewhere. Save passes BillCreateModify, audit passes BillAudit, and unaudit passes BillUnAudit. The supplier selector is set to EnumClientType.Supplier. Other bill forms pass differently named members for the same steps, so the call sites disagree across forms. I want this form to use the same action and client-type names as the other bill forms for save, audit and unaudit, and for the supplier lookup, so that the client code stays uniform.

Right now Save builds the bill model and calls CG_EnterStore_Save with EnumOperationAction.BillCreateModify. It returns true only when the result is non-null, its ID is 0, and base.Save succeeds. Audit stamps the auditor and modifier and passes BillAudit. UnAudit sets the modifier and BizType and passes BillUnAudit. The designer code sets txtSupplyID.ClientType to EnumClientType.Supplier. The purchase-order form uses its own set of names (ByWinClientForm, Audit, UnAudit, and Supply for the supplier), and the sales-order and points forms use others again. The forms are moving to one vocabulary: Save, Check and UnCheck (Update in the sales-order and points forms), plus 供应商 for the supplier client type.

For this form I map save to Save, audit to Check, unaudit to UnCheck, and the supplier selector to 供应商. I use Save rather than Update because the purchase-order form's save path uses Save, and this is the matching purchase bill. The surrounding logic stays as it is: the ID == 0 success test, and setting the auditor, modifier and BizType before the audit and unaudit calls. The audit and unaudit results are still not checked inside Audit and UnAudit. By the purchase-order form's own comment, AuditInvoke reports the result there, and the same probably holds here. I am not changing that.

The enum definitions in the model project must contain Save, Check, UnCheck and 供应商, or this form will not compile. I should also confirm that the service side maps these values to the same behaviour the old names had. A test should drive save, audit and unaudit against the service and confirm each still gives the expected result. It should also confirm the supplier selector still lists suppliers.